The dialog code is cluttered with redundant constructs: boolean checks compared against false, and casts that the compiler already applies. They make simple logic harder to read and draw analyzer noise. The code should read cleanly, and the dialogs should behave exactly as they do today.

In OnSelectMemory the radio-button tests are written as CodeRadio.Checked != false and InternalRadio.Checked != false. Checked is a plain bool, so comparing it with false adds nothing, and I can test the property directly. Those tests pick the memory type and size: 0x10000 for Code, 0x100 for IData, and the else branch for the rest. Further down, Display_Bar.Start and End are set to m_start and m_end divided by m_memory_size, with both operands cast to float. Once the numerator is float, the division is already done in float, so the second cast on m_memory_size is redundant. I keep the cast on the numerator, because without it the result would probably be an integer division that truncates the fraction to 0.

This is a cleanup pass that also covers the other dialogs and the status-bar formatting, so the same patterns are removed there. Nothing here should change behaviour. A test should pin down that selecting each radio button still sets the expected type and size. It should also check that the bar fractions stay the same, for example start 0x4000 in 0x10000 giving 0.25.